The login handlers under Shared.Client.Logic.Components.Login.Handler, including the one-time-password second-factor handler, are declared with the newer file-scoped namespace form. That form probably does not compile for every target or toolchain that builds the shared client, and it does not match the block-scoped namespace style used elsewhere. I want these handlers declared with a braced namespace block so the shared client builds everywhere with one consistent style. Login behaviour must not change in any way: second-factor prompts, errors, cancelling, and expiry of the first step should all work exactly as they do now.

Today OnBoardingOtpLoginHandler sits under a single file-scoped namespace statement for Shared.Client.Logic.Components.Login.Handler. It derives from ConnectLoginHandler<OnBoardingOtpAction> and never auto-logs in. DefaultActionData takes the action's message from the seed when the seed is a RadiusChallenge, falls back to LoginData.OnBoardingOtpMessage otherwise, and fills the action from the seed. HandleInputAsync builds the answer from the seed and the controller host, and asks for new input when there is no answer. Otherwise it calls LoginWithOnBoardingOtpAsync with a cancel check and finishes into LoggingIn unless the user cancelled.

The problem is not in that logic. The file-scoped namespace needs a newer C# language level, and it probably breaks or conflicts with the level some build of the shared client uses. The other connect handlers in this folder have the same form: the certificate, credentials and base ConnectLoginHandler files. So the fix is purely syntactic. I wrap each class in a braced namespace block and add one level of indentation, and nothing else moves.

I choose the braced block over raising the language version. The shared code has to build wherever it is consumed, and changing the build configuration reaches much further than reformatting a handful of files. Suppressing the problem per project would only hide the mismatch. Since the base class ConnectLoginHandler and its sibling handlers change the same way, the whole handler folder stays uniform. The other handler files outside this set still need a look to make sure none keeps the file-scoped form.

Because the re-indentation touches every line, I need to check that no statement changes on the way. The catch order in HandleInputAsync must stay the same. OnBoardingLoginException, meaning the first login step expired, still finishes into LoginState.Login. RadiusReinitializeException still gets a fresh seed from InitializeOnBoardingOtpSeed, refills the action through DefaultActionData, and shows the response message or the generic OnBoardingFailedError. An ErrorMessageException thrown during that re-initialisation is still caught inside and shown. Any other ErrorMessageException shows its message. The finally block still clears WaitingPush on every path, including the early return when the answer is null.

Cancellation also has to stay intact. HandleCancel sets _canceled and finishes into Login. ShowError does nothing while _canceled is set, so a push that resolves after the user cancelled does not bring the prompt back. _canceled is reset at the start of each HandleInputAsync. RemoveErrorMessages still delegates to action.RemoveErrorMessage. The using directives at the top stay as they are, since the namespace they resolve into does not change.

For tests, the first guard is that the shared client builds under the targeted language version. Beyond that, existing behavioural tests should pass unchanged. If they are missing, they should pin down a few cases:
- an expired first step leads back to the login state;
- a RADIUS re-initialise shows an error and re-requests input with a new seed;
- a cancelled wait shows no error after completion;
- WaitingPush ends up false whether the login succeeds or throws.